When a MatchLobbyDestroyed packet or a member-leave packet comes in after the battle has started, the exploration battle logic dereferences a waiting UI that no longer exists and throws. These late packets should be tolerated so the client exits cleanly instead of crashing.

The existing comment on the MatchLobbyDestroyed case already admits that m_waitingUI is null if the packet arrives after the battle has started, yet the handler calls m_waitingUI.Dispose() unconditionally, so a late lobby-destroyed packet throws before OnExit() can run. OnMemberLeave and the second leave handler have the same exposure. They gate on State == ProgressState.Waiting, which probably does not fully match the UI's lifetime, because the UI can be torn down while the state still reads Waiting. I'll null-check m_waitingUI in all three places and, after disposing it, set the field to null so a repeated destroy packet cannot dispose it twice. Checking the state alone isn't enough here, since the field itself is what gets dereferenced. OnExit() still runs whether or not the UI exists.

The other battle logic classes have the same MatchLobbyDestroyed handler and need the same guard. Their MultiBattleNoOpponent and activicon cases also call m_waitingUI directly and may need a look. Tests should cover MatchLobbyDestroyed arriving after battle start, then arriving twice, and a member leaving while the state is Waiting but the UI is already gone. In each case the expectation is no exception, with OnExit still called.